The generated Write methods in Card2Serializer_1 wrap the exact-type guard in redundant casts, such as (object)instance.GetType(). The guard should read plainly while keeping the same behaviour. A derived instance must still throw through ThrowUnexpectedSubtype and must never be written with only the base fields.

In the UserSociatyBattleFullInfo and GameUserInfo writers, the guard casts both instance.GetType() and expected to object before it compares them with !=. The cast on expected alone is enough to make the comparison a reference comparison. The extra cast on the left side changes nothing, because object != object resolves to reference equality whatever the static type of the left operand. I drop only that left-hand cast and keep (object)expected. That way the comparison stays a reference check rather than a call to Type's overloaded operator. It also matches how the Item and UserGrow writers are being simplified. Runtime Type objects are unique per type, so this choice does not affect the result anyway.

The message argument, instance.GetType(), and the rest of each method stay as they are. A test should check two things for each writer: that writing an exact instance still succeeds, and that writing a subclass still throws from ThrowUnexpectedSubtype.